The helper that manages backup history and backup data for the controllers no longer fits the shared contracts it depends on. Several result, snapshot, verification and sorting values have been renamed, the config-file check is reached differently, and the contract the helper must satisfy now expects a folder-based prepare entry point, a plain "set backup data" call and a way to release loaded backup data. The helper should build against the current contracts, keep its history entries and results meaning what they meant before, and answer those newer entry points sensibly without changing how backup data is located through the store.

Today the helper writes history with names that the shared contracts no longer use. `ProcessSetBackupData` defaults its `result` parameter to `BaseResult.Miscellaneous`, and the three fallback calls in `EndCustomHistoryManager` pass the same value. A new `BackupHistory` entry starts as `BaseResult.Incomplete`, with `SnapshotResult.Failed` and `BackupVerificationStatus.Incomplete`. The previous successful entry is looked up with `orderBy: Sorting.Desc`. The size totals in `EndCustomHistoryManager` filter files through a `SourceFilePath.IsConfigFile()` extension. Each of these has to match the reshaped contracts, or the class does not build.

The mapping has to keep the meaning, not just the spelling. The old catch-all result becomes `BaseResult.Unknown`. An entry that is still being written starts as `BaseResult.InProgress`, since it is overwritten once the run finishes. The snapshot default becomes `SnapshotResult.Failure`. Verification starts as `BackupVerificationStatus.NotVerified`, because a fresh entry has simply not been checked yet. The history query now takes a `sorting` argument with `Sorting.Descending`, so `PreviousBackupHistoryEntry` should still be the newest successful entry.

For the config-file filter I call `IsConfigFile` as a static method with its full name, `Lannoto.Base.Utilities.SourceFileTypes.SourceFileTypes.IsConfigFile(file.SourceFilePath)`. Both the namespace and the class are called `SourceFileTypes`, so the short form is probably ambiguous here. I use the same filter in all four sums: transmitted, delta, original and uncompressed written data. That way the totals still leave config files out. On the imports, `PathUtilities` is no longer needed. I add aliases for `OperationHelpers` and `SourceDescriptor`, and the `Treatment` import becomes a `using static`. Why `Treatment` has to be imported that way is unclear to me, so it needs a look once the rest compiles.

The contract the helper satisfies probably also requires three more members. This helper finds backup data through the store-based `PrepareBackupData` overload. The older folder-based form, which takes a VM backup folder, a create flag and a target working directory, has no meaning here. I make it throw `NotSupportedException` rather than guess at a folder layout, and I add a comment saying why. The parameterless set call forwards to `BackupHistoryManager.SetBackupData` with `CancellationToken.None`. The history manager keeps no lock of its own, so releasing the loaded data means clearing `gotBackupData`.

That last point is an edge case worth thinking through. After a release, the `gotBackupData` checks in `EndCustomHistoryManager` fail. Neither the "without update db" path nor the exception path will then call `ProcessSetBackupData`. This is intended: released data must not be written back when the run ends. Callers that still hit the folder-based prepare will get an exception instead of a silent no-op. Other controllers that call these contracts probably need the same renames, and their files should be checked alongside this one.

Tests should pin down several things. The default `result` passed into set-backup-data is `BaseResult.Unknown`. A newly created entry carries `InProgress`, `Failure`, `NotVerified`, `Maintained` false and `FirstBackup` false. The previous-entry lookup returns the newest successful entry. The four size totals still leave out config files when `OriginalSize` is zero. After a release, ending the run does not write backup data. The folder-based prepare throws `NotSupportedException`.